Result and Nothing are referred to under different namespaces across the generated C# model code. This file uses global::haxe.root.Result. Other callback classes use global::Result, model.system.Result, global::model.entities.Nothing or model.system.Nothing. The wanted outcome is that every callback refers to a single Result type, and a single Nothing type, under the model namespace. Then results passed between asynchronous steps are the same type everywhere, and casting a result from one system into another's callback works. The quest-reporting behaviour (error on no active quest, success with the quest ID, UUID and expiry) must not change.

At present this callback's __hx_invoke1_o reads its argument as global::haxe.root.Result. It takes it from the dynamic slot through genericCast, or from the float slot when the dynamic slot is undefined. It then switches on result.index. Index 0 forwards the error string as Result.Error. In the later branch, a null activeQuestID gives Result.Error("No active quest"). Otherwise it reports Result.Success with a DynamicObject that carries the active quest ID and UUID plus the expiration, which is the floor of today plus one day, in milliseconds. The trouble is the namespace. Other callbacks are moving Result and Nothing under model. If this file keeps haxe.root.Result, the cast here would target a different type from the one the neighbouring systems produce and expect.

I'll qualify every Result reference here with global::model: the local declaration, both cast paths, and the Error and Success constructors. I'll keep the fully qualified global:: form rather than adding a using, because the rest of the file already writes types that way and it avoids clashes with any older Result still in scope. The control flow, the hashed field IDs and the expiration arithmetic stay exactly as they are. Only the type the values are built from changes.

Other callback classes need the same update, including the ones that use global::Result, model.system.Result and model.entities.Nothing. Any remaining reference to the old locations, whether in other files or in using directives, still needs a look, since one missed reference would either fail to compile or fail to cast. A test should check three things. An Error passed in comes back out as a model.Result error with the same message. A null activeQuestID yields "No active quest". A set quest yields Success with the same ID, UUID and an expiry at the start of the next day.